Tapping the delete control on an action-taken search result does nothing. The handler is empty, so no confirmation appears and no data is removed. A user should be asked to confirm, and on OK the entry should be deleted on the backend. The list should then refresh without it, and a success toast should appear.

OnDeleteItemClick is an empty stub, so the txtDelete tap in ATRecyclerView is wired but has no effect. I plan to show an AlertDialog using MyAlertDialogTheme with the message "Are you sure you want to delete this data?". Its OK button calls the DeleteActionTaken endpoint with the row's Pk_MsDirectoryAT_ID. It then clears mATData, resets page to 1, reloads through AddATData, notifies the adapter, and shows "Data Berhasil Dihapus". Reloading from page 1 is simpler than removing one item locally, and the list stays consistent with the server's paging.

The item must be read from mATData[position] before the clear, so it is captured inside the callback first. The search test should cover the whole flow. It takes the first keyword, taps txtDelete on row 0, and checks that the dialog text appears. Then it confirms with OK and checks for the toast. Last, it asserts that the keyword is gone both from Backend.ActionTakens and from the refreshed column.